After an e-Fact detail is loaded from XML, the Items collection and its "is null" state aren't carried over faithfully. A document with no Items can come back looking as if it has an empty list. Loading should reproduce exactly what was parsed, so re-serialization and null checks stay correct.

Right now the load routine parses into a temporary Sdtcfe_dgi_gub_uyCFEDefType_eFact_Detalle and copies only the item list across with gxTpr_Items on both sides. Going through the accessor is probably the problem. The getter probably creates a collection when none exists, and the setter probably marks the field as not null. Either way, the null indicator gxTv_..._Items_N is never copied, so this object's flag does not reflect what was parsed. I still need to confirm what the accessors actually do.

I'd rather not change the accessors, because other code relies on them. Instead I'll assign the backing field and its _N flag straight from the deserialized instance. The collection stays shared by reference, as it is today. The other SDT load routines that copy Items through the accessor get the same treatment. The ones with an Items_N flag copy it as well, and the SkyHub shipment also copies Track by field.

A test should load XML with no Items element and check that the null flag survives and that re-serializing omits the element. It should also load XML with items and check that the same collection is adopted.